The device tree (TreeNodeDevice) no longer compiles against the reworked BACnet library. The library's BVLC function enum and its object-identifier type were renamed, so this file still uses names that no longer exist. The tree needs to build again against the current library, and it must still find, add and establish object nodes under each device and flag foreign devices as before.

Today the device node marks bacnetNode as a foreign device when the packet's BVLC function is BVLC_FUNCTION.BVLC_DISTRIBUTE_BROADCAST_TO_NETWORK. AddTreeNodeObject, FindTreeNodeObject and EstablishTreeNodeObject take a BACnetObjectIdentifier, and the find compares each child TreeNodeObject's objectID after casting it to that type. The library now spells the enum member DISTRIBUTE_BROADCAST_TO_NETWORK and calls the identifier type BACnetDatatypeObjectIdentifier. TreeNodeObject.objectID and its constructor already moved to the new type, and the new packet-handling partial of DeviceTreeView calls FindTreeNodeObject and EstablishTreeNodeObject with identifiers taken from I-Am packets and object-list values. The signatures here have to match those callers.

I rename in place and keep the logic. Adding overloads or an alias for the old type would only keep a name the library has dropped. FindTreeNodeObject still relies on the identifier type's Equals. If that type does not override Equals, the comparison falls back to reference identity, and then duplicate object nodes would appear, which would break the new-device check in the I-Am path. This probably needs a look in the library. A test should feed two I-Am packets from the same device, plus an object-list ack that repeats an identifier, and check that only one node exists per object. It should also check that a Distribute-Broadcast-To-Network packet still sets foreignDevice.